The prescription service has three defects. When the garbage collector finalizes it, it tears down everything it holds, including the shared main form and context. A dispensing run without a copayment balance reuses the running balance left by an earlier run. A dispensation error whose long description lacks the word "Cadena" makes the error handling itself throw. The goal is for finalization to leave shared objects alone, for each run to start without a stale balance, and for such errors to be reported with the full description text.

Today the finalizer calls Dispose(true). The Dispose(bool) method ignores its argument and, the first time it runs, sets this.disposing and calls DisposeObject(this). That disposes, through reflection, every field with a public Dispose method, including the main form and the context. Running this from the finalizer is wrong. The finalizer thread can reach objects that are still shared or already finalized. The existing comment says the service must be the last user of those objects, which is only true after an explicit Dispose. So the finalizer should pass false, and the reflective teardown should only run when the disposing argument is true. Note that the method has a field named disposing and a parameter with the same name. The new check has to read the parameter, and the reentrancy guard stays on this.disposing.

In the dispensing path, saldoRestante is set only when DatosCopago is present and SaldoSpecified is true. Otherwise the value from an earlier run is kept, and the comment even describes this. Carrying a balance across runs means a patient without a specified balance can inherit someone else's figure. I reset it to null in the else branch, so "no balance" becomes explicit.

In ManageDispensationErrorResult, IndexOf("Cadena") returns -1 when the word is missing, and Substring(0, -1) throws. I keep the cut when the word is found and use the whole descripcionLarga otherwise. Tests should cover three things. A description without "Cadena" should produce a message containing the full text. A run with no balance after a run with a balance should leave saldoRestante null. Finalization should not dispose injected shared objects, while an explicit Dispose still does.